Several public accessors on SplitTimer have names that mislead their callers. One returns a cached leaderboard rank but is called as if it returned a time. One returns the best whole-run time but is named as a current-section value. Others carry a stray "2" suffix. The names should say what each method returns, so the results screen and tests read correctly and misuse is less likely.

GetPreviousBestTime2 returns a long. The results screen stores its value in previousRank and compares it with the rank a new request returns, so it really returns a rank, not a time. GetCurrentSectionBest has a comment saying it reads the total-run slot at index sectionCount. That makes it the best whole-run time, and the test expects 42 seconds after runs totalling 43 there. GetCurrentRunSectionTime2 and GetCurrentRunRouteScore2 carry a "2" suffix whose purpose is unclear. I will rename them to GetPreviousBestRank, GetBestRunTime, GetCurrentRunSectionTime and GetCurrentRunRouteScore. The behaviour stays exactly as it is. I rename rather than add wrappers so that two names for one thing don't persist.

Before I take the unsuffixed names, I need to check that no overload or method with the same name already exists in SplitTimer or on the controller type, or the build will break or resolve ambiguously. GetCurrentRunTime calls the route-score method internally, so it must use the new name too. Callers have to be updated as well: the screen's section rows, its total row and UpdateEntry, plus HighscoreTests. I should also search the project for other call sites, probably including any interface the active controller exposes. No new test is needed beyond the existing assertion, which now pins GetBestRunTime to the best whole-run total.